In PlayerVisionScript, the private flag that records whether an interactable was detected this physics step has a profane, meaningless name. It should be renamed to say what it tracks, so the vision and highlight logic reads clearly and is fit for a shared codebase.

The private bool `shit` is set to true in the trigger callback when the other collider is tagged "Interactable", or is a "Player" whose PlayerController reports it is not normal. FixedUpdate then reads it to set `isColliding`. If it is false and CanHighlight() holds, FixedUpdate unsets the highlight on `closestObj`. Finally it resets the flag, `closestObj` and `closestDist` for the next step. The name says nothing about any of this, and it is unprofessional. I'll call it `foundInteractable`, which matches what the trigger check is looking for. Changing the if/else in FixedUpdate into a single assignment would be tidier, but I'm keeping this a pure rename.

The field is private, so every use sits in this class: the declaration, the two reads in FixedUpdate, its reset there, and the assignment in the trigger callback. Nothing outside the class should need changing. Behaviour must stay the same, including the existing operator precedence in the tag check. A quick play-mode check that highlighting still turns on and off as the player looks toward and away from interactables is enough.